The picture form keeps three bitmaps: the loaded image, a copy with the digitised curve drawn on it, and the copy actually on screen with the crosshair or selection rectangle. Their names are only numbered, so nothing in the name says which is which. The only key is a comment, and the higher number means the original, which is easy to misread. Anyone touching the mouse drawing, zoom or export code has to look up that comment first. I want each bitmap named for what it holds, with behaviour left exactly as it is.

Today the form has three bitmaps with three roles. SetPicture stores the loaded image in BitTemp3 and makes two copies for BitTemp2 and BitTemp. 绘制曲线ToolStripMenuItem_Click rebuilds BitTemp2 from BitTemp3, draws the curve or polyline and the optional dots on it, then shows a fresh copy as BitTemp. On each mouse move that draws a crosshair or rectangle, PictureBox_obj_MouseMove swaps in a new copy of BitTemp2 as BitTemp, draws the red crosshair or rectangle on it and disposes the copy it replaced. Zooms rescales all three.

The trouble is only in the names. The number gives no hint of the role, and its order runs backwards: the "3" is the untouched original. Each use shows how easy they are to mix up. Colour sampling reads BitTemp, the colour search in the other file reads BitTemp3, and the y-flip on export takes its height from BitTemp. The doc comments in this file also speak in terms of BitTemp2 and BitTemp3, so they only help a reader who already knows the mapping.

I'll rename BitTemp3 to OriginalBitmap, BitTemp2 to CurveBitmap and BitTemp to ShownBitmap. I considered two alternatives. Expanding the comment in SetPicture doesn't help, because the comment already exists and the confusion happens at the points of use. Wrapping the three bitmaps in a small holder class would change far more structure than a naming problem needs. While I'm in the curve-drawing handler, I'll also rename the local Point array from array to points, since every index into it reads better that way.

This must stay a pure rename. Each access keeps reading the same bitmap it reads now: the colour label, the search, and the height used when writing y values for the matrix and for the x/y strings. All three bitmaps are created at the same size and Zooms scales them together, so the rename cannot affect the flip. The dispose pattern in the mouse handler (using the previous shown bitmap, then assigning a new copy) stays as it is. The places that assign a new shown bitmap without disposing, including the curve handler, the point-jump path and the switch to MouseShow 3, keep exactly the same form.

Other places have to change with this file. That includes the field declarations, probably in the partial or designer file, along with SetPicture, Zooms and the search loop in the companion file. The Chinese comment above SetPicture should list the new names. The doc comments here that mention the old names need updating, including the ones on the mouse handler and the curve handler. The tests read these fields directly, so they must switch to the new names, and any other reference across the project still needs a search to confirm none is left.

The tests should pin the same behaviour under the new names. After loading a 200×100 image, OriginalBitmap and the picture box are both that size, and the box's Image is the same object as ShownBitmap. A crosshair move at (50, 40) leaves red at (50, 10) on ShownBitmap and disposes the previous shown bitmap. The 110% zoom leaves all three bitmaps and the box at 220×110. Toggling the 折线/曲线 menu item turns the pixel at (85, 105) of CurveBitmap blue and then not blue again. If those pass unchanged apart from names, the rename has kept behaviour intact.